There is no end-to-end coverage showing that the dummy data provider works with the processing hub. A daily-bar dummy feed should reach a symbol data node as a coherent series. Each bar should open at the previous bar's close and be dated one day after it. High and low should bracket open and close. The bar count should match what the generator produced, minus the one seed bar. Without this, regressions in the dummy feed or the hub load path go unnoticed.

The existing tests in this class check provider handler wiring and end with Assert.Null(prov.Handler). Nothing drives real data through Processor.ProcessHub into a SymbolDataNode. DummyProv is built with a count and a starting price, and it generates bars. DummyProvider.initCnt probably records how many bars the initial load generates. I want a test that builds the hub on a DummyProv, creates a node with SymbolInfo for a daily bar type, and calls addDNode. It then waits for the load to finish before inspecting the node's series.

Loading is asynchronous, so I need a signal rather than a sleep. ProcessedEvt fires with a tuple whose second item may be a ProcData. I probably want a ProcData whose inner tag is 0, which I expect is the initial-load case; that mapping still needs a check against the union definition. I set a ManualResetEventSlim and wait up to 5000 ms, asserting the wait succeeded so a hang fails clearly.

Then I read the series through ProcessorBase.toChSeriesPair(pair).Series.Values. The first generated bar only seeds the chain, so the expected length is initCnt.contents minus one. For every adjacent pair, the open must equal the previous close and DatumTime must advance by exactly one day. High must be at least max(open, close) and low at most min(open, close). Exact equality on Close/Open is fine, because the generator should copy the value rather than recompute it.